The tray agent's main window leaks or blocks in a few places. When starting the service fails, the half-built host is dropped without being disposed. When stopping, an exception from StopAsync skips disposal of the host. The tray icon's context menu is never disposed. Worst, while the service is running, closing the form always cancels and hides it to the tray, which holds up Windows logoff or shutdown. These should all clean up properly, and logoff or shutdown should never be blocked.

Today the start path catches any exception from building or starting the host, logs it, shows a message box and sets _app to null. If Build succeeded but StartAsync threw, the host object is simply abandoned. I want to call DisposeAsync on it first, guarded by a null check, because _app may still be null if Build itself failed. The stop path calls StopAsync and then DisposeAsync one after the other inside a single try. A throwing StopAsync therefore skips disposal. Nesting them as try/finally inside the existing try keeps the logging behaviour and still guarantees that disposal runs. The outer catch still logs errors from either call, and _app is cleared afterwards as it is now.

The tray teardown hides and disposes the NotifyIcon, but the ContextMenuStrip attached to it is a separate component that NotifyIcon does not own. I dispose it explicitly, null-conditionally, before the icon.

The closing handler cancels the close and hides to the tray whenever IsRunning is true, whatever the CloseReason. For WindowsShutDown or a logoff, cancelling stalls the session end. I narrow the hide-to-tray branch to CloseReason.UserClosing, so every other reason falls through to a normal close. A test should call OnFormClosing on a running form with CloseReason.WindowsShutDown and assert that Cancel stays false. The same form should still hide, and not be disposed, when the user closes it.